At feral difficulty, once a feral horde spawns, the next one is rolled for the same evening and spawns right away, so one evening brings a run of feral hordes. Each due moment should bring exactly one horde, and the next should fall in a later window.

RandomizeFeralHordeTime places the horde on the current world day: (d - 1) * 24000 plus a random offset from 14000 up to kSpawnWanderingHordeMax. After a horde spawns and the time is re-rolled, the new moment is often already behind gameTime. The existing comment admits that Tick then fires again at once, so hordes chain until a roll happens to land later in the evening. The fix is to check the rolled time against gameTime. If it is at or before now (<=, so an exact match also counts as passed), I add 24000 so it falls in the same window on the next day. I could instead always schedule the next day, but that would skip today's window when the roll happens before evening, for example early on a fresh world. Re-rolling in a loop until the time lands in the future is also possible, but it has no clear bound and skews the timing toward late in the evening.

For the test, I set EnemyDifficulty to 1 and jump gameTime to 15950 into every other day, then run a few frames. It counts the "Spawning Feral Horde." console lines. Each visit should show at most one. Across 12 visits the total should be 11 or 12, because the first visit depends on the state before the test. The finally block has to restore gameTime and the difficulty setting.